After entering a room and closing it again, the game's world music never comes back, so the rest of the session stays silent. Leaving the room should bring back the main theme. A test should guard this so the music can't silently break again.

The close handler On_Window_Room_Click_CLOSE calls Show_ADMOB and then respawns the GameMain theme only when Get_Current_BGMType() reports eGameBGMType.Room. Entering the room probably stops the music outright and does not play a room theme. So the current type is None when the player leaves, the check fails, and nothing is played. The fix is to test for None, since a silent room is exactly when the world music needs to come back. Respawning GameMain every time would be blunter. Keying on None leaves the music alone if something else has taken over the music by then. I'll update the comment in the handler to match.

The test extends the sound walkthrough. After the pause/resume check, it clicks Panel_MainControl.Clicked_Room, waits, and asserts IsPlaying_BGM is false. It then closes with Window_Room.OnClick_CLOSE, waits, and asserts the current type is GameMain and that music is playing. That pins down both the silent room and the restore on leaving.